The GetSchemaObject methods in the catalog-related view classes cast the new schema object up to one of its base types before every inherited member they set. Examples are ((ResourceType)retObj).href and ((VCloudExtensibleType)retObj).VCloudExtension. The casts do nothing, since the members are inherited, but they make the conversion code long and hard to scan. A reader can easily mistake them for meaningful conversions. I want these methods to assign inherited members straight on the concrete object, the same way the sibling view files are being tidied. The result must serialize to exactly the same XML as today.

In this file, each GetSchemaObject creates a concrete schema type such as CatalogItemType, CatalogItemsType, CatalogSettingsType, CatalogsListType, CatalogStorageProfilesType, CertificateUploadSocketType, or the type whose fileSize is set through FileUploadParamsType. It then fills fields declared higher up the hierarchy through explicit upcasts: IdentifiableResourceType for operationKey and id, EntityType for name, Description and Tasks, ResourceType for href, type and Link, VCloudExtensibleType for AnyAttr and VCloudExtension, and FileUploadSocketType for uploadLocation and Task. Fields declared on the concrete type, such as sizeSpecified and DateCreatedSpecified, are already set directly. So the same method mixes two styles for no visible reason.

An upcast to a base class is only needed when a member is hidden by a same-named member further down, or when overload resolution depends on the static type. Neither case applies to plain field or property assignment here, as long as no derived schema type redeclares these names with `new`. That is the one thing I still need to confirm in the schema classes. The fact that sizeSpecified and similar members already resolve on retObj suggests the generated types don't shadow. If some type did redeclare, for example, href, dropping the cast would quietly write to the derived member and change the serialized output. I'll check each type I touch.

The fix is simply to write retObj.member for every inherited member. I considered adding a shared helper that fills the ResourceType, EntityType and VCloudExtensibleType fields for all views. That would be a larger redesign, and it would tie every view to a common code path. The other view files are getting the same mechanical cleanup: VMWHostGroup, VdcStorageProfile, BlockingTask, and VMWFlexVdcTemplateSpecification, of which VMWHostGroup, VdcStorageProfile and VMWFlexVdcTemplateSpecification also drop a redundant cast in their constructors' base calls. Staying with the direct-access style keeps them all consistent and easy to review.

Everything else stays as it is. The null checks on Link, VCloudExtension, Entity and Tasks stay, and so do the per-element GetSchemaObject calls with their downcasts to LinkType, VCloudExtensionType, TaskType and TasksInProgressType. Those downcasts are real, because GetSchemaObject returns object. The Specified-flag logic for Size, DateCreated and FileSize is kept exactly. The (XmlAttribute[]) cast on AnyAttr also stays, because it converts the view's property type and is not an upcast. Only base-type qualifiers on the left side of assignments go away.

Edge cases are the same as before. A null Link or VCloudExtension array still leaves the schema member at its default. An empty array still yields an empty schema array. A null element inside an array would still throw on its GetSchemaObject call. I am not changing that behaviour in this pass. Because the statements stay in the same order, the fields are written in the same sequence.

The tests should pin down that behaviour is unchanged. For each view touched, build an instance with every inherited property populated, plus Link and VCloudExtension arrays of a few elements. Call GetSchemaObject, serialize the result with the project's XmlSerializer setup, and compare it against the expected XML or against reading each field back through the schema object. A second case should set the nullable values (Size, DateCreated, FileSize) to null and assert that the elements are left out. Compiling cleanly and passing these round-trip checks is what shows the cleanup is purely cosmetic.